The byte list's Insert rejects an index equal to Count. Because of that it can never append, and it always throws on an empty list, which forces callers to special-case the end and use Add instead. Insert should accept any index from 0 through Count, with Count meaning append, as list inserts usually do.

Right now Insert in this byte collection throws IndexOutOfRangeException when index >= m_count. Its doc comment says outright that it cannot append and that it fails on an empty list. That is stricter than the usual list contract. Callers who compute an insertion point, for example by searching for a sorted position, have to branch to Add whenever the point lands at the end. The fix is to relax the upper bound to index > m_count, so index == Count becomes valid. The exception message changes to "<= Count" and the summary changes to describe the new range. The alternative is to keep the check and tell callers to use Add, but that just pushes the awkward case onto every caller.

Before relaxing the bound, I need to confirm the rest of Insert handles index == m_count. Expand runs first, so the new array has room for m_count + 1 items. The copy logic afterwards still needs a look: the copy of items after the index should be empty in that case, and the new value must land in the last slot. Tests should cover insert at Count on an empty list, insert at Count on a non-empty list, and that Count + 1 and -1 still throw.